After a user edits zone parameters and applies them, the zone does not appear on the hodograph (complex chart). They have to switch its visibility on separately. Applying settings should make the zone show on the hodograph, so the user sees the result right away.

Today ApplyObject copies the eleven edited values into mParameters, ending with IsActivateLoadCutOff, Fi5_Threshold and ReLoad_Threshold, and then calls UpdateButton. It leaves the visibility flags alone, so IsVisibleForComplexChart keeps whatever value it had before. If it was false, the applied zone never shows on the hodograph. The fix is to set mParameters.IsVisibleForComplexChart to true inside ApplyObject, before UpdateButton. The other parameter editors get the same treatment with IsVisibleForVectorChart, so the behaviour matches across zone types. I am not adding a visibility field to this editor and copying it across. The intent is that applying always shows the zone, and a separate toggle would leave the same gap.

TransformationRatioChecked and ResistorTransformationCoefficient must stay untouched, and the summary comment needs updating to say so. UpdateButton still has to run last, so IsChanged reads false after the copy. A test should check that Apply turns IsVisibleForComplexChart on even when it started false, and leaves the ratio fields unchanged. Whether the hodograph redraws on this flag change probably depends on how the chart listens to parameter changes, and that still needs a look.